The file provider's async code is full of pointless local aliases. A parameter or step gets copied into a fresh variable, and the copy is used once on the next line: handler and modifiedItem for the completion handler and item, callbackStep for the notification step, contentsStep for the write step. These copies add nothing and make the sequencing harder to read, even though that sequencing is what the comments say matters. I want these spots cleaned up so each value is used directly. Behaviour must not change: the same handler calls, the same arguments, and the same ordering of callback, write, refresh and progress.

In the item-modification path, the code checks that completionHandler is not null. It then copies completionHandler into handler and item into modifiedItem, and invokes handler with modifiedItem, empty NSFileProviderItemFields, false and null. Afterwards it assigns notified and copies that into callbackStep before binding it ahead of the delayed progress step. Further down, writeStep is copied into contentsStep just before BindWriteThenRefresh sequences it with the delayed RefreshModifiedItem step. None of these locals is read more than once, so each is only another name for the same reference.

I'll drop the aliases and pass the originals straight through. That means invoking completionHandler with item, binding notified into BindUnitClosure, and passing writeStep to BindWriteThenRefresh. I'm keeping the explanatory comments, because they carry the real constraints: the callback goes before progress, and the refresh is delayed until the write finishes. I'll also keep noFields as a named local, since it is a real value with a comment explaining it, not a rename. The null-handler branch still assigns notified to Zero, so both branches feed the same bind.

Removing a local that only holds a copy of a reference cannot change evaluation order. The Delay calls still wrap the progress and refresh closures, so nothing runs earlier than before. The same cleanup applies to matching aliases in the partial-content fetch, the fallback-item path and the existence-check binds, and I'll do those in the same pass. Existing tests are the right check here. They should still show the completion handler called once with the item, no fields, false and no error before progress completes. They should also show the refresh starting only after the contents write.